Shooting up or left reaches one cell further than the shot's distance allows, so enemies just beyond range still get hit and the reach depends on direction. Shots in those directions should cover exactly `distance` cells, like the intended range.

In the `directionToShoot` switch, the Up case loops `i` from `Cell.Y - 1` down to and including `Cell.Y - 1 - distance`. That covers distance + 1 cells. The Left case does the same on X. So any `TypeOfBarrier.Enemy` one cell past the intended range still counts as hit. Near the top or left edge, the extra step probably also raises the chance of reading `levelMap` at a negative index, unless a bound check I haven't looked at prevents it.

The smallest fix is to make the lower bound strict (`>`) in both loops. That keeps the start at the adjacent cell and stops after exactly `distance` cells. It is better than shifting the start point, which would skip the neighbouring cell. I still need to check that the Down and Right cases use a matching count, so all four directions agree. A test should place an enemy exactly `distance` cells up and left, which should be hit, and another at `distance + 1`, which should not.